When a sheet in the library is edited and its title moves to a different first letter, or its genre changes, the navigation tree's counts go stale. Only the letter or genre the sheet now belongs to gets a fresh count. The letter and genre it left keep showing the old, too-high number. The counts under "Sheets by Title" and "Sheets by Genre" should always match the library after any sheet change. Otherwise users see numbers that disagree with the sheets actually listed.

Today the refresh method picks a single key out of the changed sheet's data. It takes the first character of sheetData[1] for titles and the byte in sheetData[6] for genres. It then rewrites the text of only the node whose letter or Tag matches that key. The sheet data describes the sheet after the change, so the node it used to sit under is never touched. The old letter or genre keeps its outdated count until something rebuilds the tree.

I could keep the old title and genre around and refresh both the old and new nodes. That needs the previous values to be passed in from wherever the event starts, which means more plumbing. The lists are small, so I'll just recount every node in both lists. For title nodes I'll read the letter from node.Tag instead of the first character of the text, which assumes the letter nodes carry a char Tag. That still needs checking where the tree is built, because the cast will throw if it doesn't. Genre nodes already hold a byte Tag, and the existing text rewrite keeps the name up to "(" and replaces the count. Its known weakness with names that contain "(" stays as it is.

A test should edit a sheet so its title changes first letter and its genre changes. It should then check that both the old and new letter nodes and both genre nodes show counts equal to GetSheetsByTitleCount and GetSheetsByGenreCount. The artist section in between probably has the same one-node problem and deserves a look.